Variable names in the loop voltage-drop calculation don't match what they hold. `oppositeNode` actually refers to the next node's point, or the panel point at the wrap. This misleads anyone reading the calculation. Rename it so the code says what it means, with no change in behaviour.

In the drop loop of `LoopVoltageDropCalculation`, each node's `VoutAlarmCurrent` is multiplied by its cable resistance plus the resistance of the point after it. For the last node, the point after it is the panel point at `PANEL_NODE`, which closes the loop. The local holding that point is called `oppositeNode`, yet it is an `IPoint`, not a node, and it is not opposite anything. It is simply the next point along. `nextPoint` says both what it is and where it sits. The wrap-around comment already explains the panel case, so it stays. The arithmetic and the index condition stay untouched.

The same misleading name appears in `LoopCurrentCalculation`. There, the Vin pass reads the following node and the Vout pass reads the preceding one, so those become `nextNode` and `previousNode`. In `CalculationEngine`, `toRange` holds the maximum permissible drop, so I'll name it that way too. This is a pure rename. Existing tests should pass unchanged, and no new test is needed beyond confirming the totals are identical.